The PhP_Send page's constructor takes a parameter called sourceTest, which reads like a leftover test name. The value is actually the server's response URL that the page loads into its web view. It should be renamed so the page's signature says what callers pass in.

PhP_Send builds a "Formulario Enviado" heading and a WebView whose UrlWebViewSource takes its Url from the constructor argument, currently named sourceTest. The comment already says the page shows the server's response URL. The parameter name suggests a test fixture, not a real address, so anyone reading the call sites or the page has to dig to learn what to pass. Renaming it to url fixes that without changing any behaviour. The WebView is still created the same way, and so are the label and the timer that pops back after one second.

This is a rename of a positional parameter. Callers that pass it positionally keep compiling. I should still search the project for any call that uses the named-argument form with sourceTest, since that would break. No new test is really needed. An existing check that the page loads the given address would still pin down the behaviour.